The Itaiatuba plugin mishandles several common cases. A lot with more than one RPS is sent with every InfDeclaracaoPrestacaoServico carrying the same Id, and only the first RPS has its Id rewritten, so signing cannot refer to each RPS separately. An https address used with no certificate fails before the service is reached. Error texts from the city, or from exceptions, that contain "<" or "&" produce malformed reply XML. A provider address with no Complemento throws. Multi-RPS lots, certificate-less calls and any message text should all work.

Right now the send path edits the serialized XML with plain string replacements before signing. `string.Replace` on `<InfDeclaracaoPrestacaoServico>` rewrites every occurrence, so in a lot of several RPS each one gets the same Id, the lot number. The Rps rewrite is built only from `envio.ComplementoRps[0]` and `ListaRps[0]`, so every RPS after the first keeps its `rps:` prefix. A single-RPS lot works. A larger one ends up with duplicate or unconverted Ids, and the signature references cannot point to distinct elements.

I'll loop over `enviarPrefeitura.LoteRps.ListaRps` and handle one RPS per pass. For the InfDeclaracaoPrestacaoServico tag I need to replace only the next untouched occurrence, and `string.Replace` can't do that. A `Regex.Replace` with a count of 1 can, because each replaced tag gains an Id and so no longer matches the literal pattern. The first RPS keeps the plain lot number as its Id, which is what single-RPS lots produce today. Later ones get the lot number plus "-" and their 1-based position, which keeps them unique. For the Rps element I'll index by `i` into both `ComplementoRps` and `ListaRps`. I'll also include the closing quote in both the search and replacement strings. Without it, replacing `rps:1` would also hit the start of `rps:10`, and the RPS 10 element would get the wrong Id. The leading-space requirement of the match stays as it is. This loop relies on `ComplementoRps` being index-aligned with `ListaRps` and at least as long, which probably holds for how callers build the request but is worth a look.

Every service call does `ws.ClientCertificates.Add(certificado)` whenever the URL starts with "https". With a null certificate that call probably throws before any request goes out, so the caller gets that failure instead of the usual error reply. I'll add a `certificado != null` condition in each place that does this: send, consult lot, consult by RPS, the two further calls, and the synchronous send. That way a caller without a certificate reaches the service, and an unreachable address still produces the normal "Erro acesso a prefeitura" reply.

The reply builders concatenate codes and messages straight into XML. This happens in the send error list, in the consult-lot and consult-by-RPS fallbacks, in the E99 exception replies that embed `ex.Message`, and in the cancel messages. I'll wrap those values in `SecurityElement.Escape`, which means importing System.Security. In the cancel path I'll escape `cod` and `men`. The constant Correcao texts and the fixed E99 code need no escaping.

There are two smaller fixes in the conversion code. In the Tomador address handling, one branch leaves `codPais` without the value it needs before it is copied to `dt.Endereco.CodigoPais`, so I'll default it to 1058 there. When copying the provider address, `Complemento.Equals("")` throws on a null Complemento. I'll switch it to `string.IsNullOrEmpty`, so a missing Complemento simply stays null in the destination.

For tests, I'll build a lot of two RPS numbered 1 and 10 from the existing sample. The send should still succeed, which exercises both the per-RPS Id and the closing-quote guard. I'll add a consult-lot call against an https address with a null certificate and check that the normal access-error message comes back. I'll also run a consult-by-RPS reply with the Complemento element stripped and assert that the converted provider address has a null Complemento.